The value serializer and deserializer each hard-code the one-byte type tags (1 for int, 3 for string, and so on), so the two sides can silently drift apart. The tags should be defined once and shared by both sides, and small leftovers in the reader cleaned up.

Today ReadValue in BinaryReader reads a tag byte and compares it against bare literals: 1 is int, 2 is float, 3 is string, 4 is enum (assembly-qualified type name plus member name), 5 is bool, and 6 is a length-prefixed byte array. WriteValue on the writer side emits the same literals. Nothing ties the two together except matching numbers by eye. I'll use one set of named constants, ObjectType.Int, Float, String, Enum, Bool and Bytes, on both sides. An enum type would force casts at each WriteByte and comparison, so plain byte constants fit the existing byte-based calls better. The numeric values must stay exactly as they are so existing serialized data still reads.

While in the reader I'll drop the stray double semicolons after sb.Append(c) and the return in the null-terminated string reader. Its behaviour stays as is: the terminator is still appended even when the stream ends. On the writer I'll rename the byte[] local, remove a redundant re-assignment of bw and lastpos, and fix the WriteVector2Copressed typo; callers of that method probably need updating too. A round-trip test for each of the six kinds, plus a check that each tag byte still equals its old number, pins this down.